For short-name (SN) DLMS meters, the generated script writes each schedule entry to a fixed logical name instead of the schedule object's own short-name address. This sends the write to the wrong target. Each entry should go to the short name configured for the procedure.

In the `IEDLMSSNMeterType` branch, I already pull `schedlogicalname`, `schedexecutiontype` and `schedinterval` out of `procedure.Parameters`. The script line that writes each `schedentry` via `EGCommsCommon.Write` is different: it passes the literal "00000C0003FF" as the first format argument. That is an OBIS-style logical name, which is the wrong kind of address for an SN meter. The `{0:X4}` in the template shows a 16-bit short name was intended there. Probably the format specifier does nothing on a string, so the OBIS text goes straight into the script.

My plan is to extract the value at parameter index 2 as a ushort, call it `schedinsertname`, and pass it in place of the literal. `{0:X4}` then renders it as four hex digits. This keeps the existing format string unchanged.

The direct `(ushort)` cast assumes parameter 2 is always stored as a ushort. If it is stored as some other type, the cast fails, so I should confirm how SN procedures populate that slot.

A test should generate the script for an SN schedule and check that the Write call carries the configured short name as four uppercase hex digits.